While the active character is dead, the party's forward speed should stay at zero, but today it creeps back toward normal speed. A second speed-up that starts before an earlier one ends does not seem to get its full duration. The party should also bounce while moving forward. The goal is movement that looks right after death and during repeated speed-ups.

In StatePC_Foward, the update puts the speed scale state into slow mode (m_iSpeedScaleState = 1) whenever activeCharacter.isDead is true, and the comment there says the scale is forced to 0. StateSlow, however, adds Time.deltaTime * ((1 - m_fMinSpeed) / m_fSlowTime) to m_fSpeedScale without checking death. So the dead party starts accelerating again, and only the death reset each frame holds it back. The cleanest fix is an early return in StateSlow while the character is dead. That keeps the scale wherever the death handling left it, and recovery starts only once the character is alive again. I prefer this to re-zeroing the scale after _UpdateSpeedScale, which would split the rule across two places. The comment above the death check needs rewording to match. The existing divide-by-zero note for a zero m_fSlowTime still applies to living recovery.

The speed-up setter sets m_fSpeedUpTime, the max scale and state 2, but it leaves m_fDTime alone. m_fDTime is probably the elapsed timer for the speed-up, so a new speed-up would start from a stale count. I reset it to 0 there. The update also never calls _Bounce, so I add that call after _MoveHorizontal, before the ground height is sampled. I still need to check what _Bounce touches.

Tests should cover three things. The scale stays at 0 across frames while the character is dead, and it rises again after revival. Back-to-back speed-ups each last their full time. The bounce runs during forward movement.